A download test is flaky. After stopping its local server, it expects a failed download from that server's URL. If another test's host takes over the freed port, the request can succeed or return something unexpected. The check should fail reliably, whatever else runs in parallel.

In RuleTests, the test stops `server` and then calls `FileDownloader.DownloadFile` again on `server.AssetsUrl + "songs/calm.ogg"`. It expects `DownloadResult.Failure` and `retries` back at 0. That only holds if nothing listens on the stopped server's port. When tests run in parallel, another test's host can bind that same port, so the request may reach a live server. The result then depends on the order in which tests happen to run.

I will point the request at `http://127.0.0.1:0/songs/calm.ogg` instead. Port 0 cannot be connected to, so the connection always fails and no other test can claim it. The other option is to keep the old URL and keep the port reserved, which is more work and still races. The test should still check `DownloadResult.Failure` and `retries == 0`, but it will no longer show that a stopped server is unreachable. I'll add a short comment explaining the choice of port.